The ModifyItem and Modify convenience extensions take property names as any IEnumerable<string>, but they hand that sequence on as-is. A lazy query can then be evaluated late or more than once. Callers should get one fixed, predictable set of names per call.

Today the two ModifyItem overloads and the Modify overload that take IEnumerable<string> propertyNames pass the caller's sequence straight into the core repository.Modify(senderContext, items, propertyNames). If the caller hands in a deferred LINQ query, it is evaluated whenever the repository gets around to it. That is probably more than once, or after the caller's source has changed, which gives repeated side effects or an inconsistent set of properties. I want to materialize the names once, at the call boundary, with ToList(). I prefer this to adding a second overload or changing the core signature, because it keeps the public surface the same and makes the snapshot in one place per wrapper.

The file needs System.Linq imported; I still need to check that it is. One edge case is a null propertyNames: it now throws ArgumentNullException from ToList inside the wrapper, where before it was passed through. A test should pass a lazy Select that counts its enumerations and assert that it runs exactly once per call. It should also check that the modification uses the names as they were at call time.